Clean up small redundancies in the data-model helper methods. GetInclusiveAnglesList and GetRadiiList each store the list in a throwaway local, oddly named `tols`, before passing it on. Elsewhere a `.ToList()` runs only to read a count. Behaviour must stay exactly the same.

GetInclusiveAnglesList and GetRadiiList both build a HashSet<double> of distinct values from MachineBendingShortenings. They convert it to a List<double> held in a local called `tols`, then pass that list to BaseDbContext.SortAndFilterList with Precisions.PrecisionDoubleType. The local adds nothing, and its name suggests tolerances, which is misleading for angles and radii. I'll pass `distincts.ToList()` straight into SortAndFilterList. The same list type and precision argument reach it, so sorting and filtering stay as they are. Duplicates are still removed by the HashSet first.

In a related model file, a branch checks `defaultToolPairs.ToList().Count == 0`. Just above it, the code indexes defaultToolPairs[0], so it is already indexable. I still need to confirm that its declared type exposes Count before replacing the check with `defaultToolPairs.Count == 0`. Existing tests that return angle and radius lists for known shortenings should still pass. That includes an empty MachineBendingShortenings.